When a popup notification is closed and a new one is shown afterwards, the new popup does not go into the bottom slot. The closed popup still takes up a position in the stack. A new popup should land at the bottom when no other popups are open, so that the stack does not creep up the screen.

The popup stacking code walks aryPopup2 and counts the popups it finds to choose the window number for the new popup. It only takes entries out of aryPopup when their strMessageid matches the new message. A popup that the user closed is already disposed, but it stays in the list. Because it is still counted, the next popup gets intWindowNum 1 instead of 0. I could try to remove popups from the list when they close, but that would need a close hook on every form. It is simpler to skip any p2 that IsDisposed in the same loop, take it out of aryPopup and continue without counting it.

The test opens a main form and shows one popup through ShowMessage. It closes that popup and shows a second one. It then asserts that the only open frmPopupWindow has intWindowNum 0 and closes everything afterwards, so no forms leak into other tests.